When two switch articles (Schaltartikel) have the same description, restoring the saved order of string keys puts the first matching article into the list twice and leaves the other one out entirely. Each article should appear exactly once, even when descriptions repeat.

For each saved key, the code scans CGControl.ECoSSchaltartikelList. For a string key, it takes the first article whose Description equals the key and writes it into tmplist at slot cnt. When descriptions collide, every one of those equal keys stops at the same first article. The list then holds one article twice and never holds its twin, because the match looks at the description alone and ignores what is already placed.

The smallest fix is to skip an article that already sits in the filled part of tmplist. I add Array.IndexOf(tmplist, schaltartikel, 0, cnt) < 0 to the string comparison. Then the first equal key takes the first article, the next equal key takes the next one, and so on, in the order of the source list. I limit the search to the first cnt entries because unfilled slots are null and should not count. Keys with no match still leave a null slot that the Visible handling deals with. The explanatory comment needs rewording to describe the new behaviour. A test should have two articles with the same description and two matching keys, and check that both distinct objects end up in the list, in source order.